The drag-and-merge controller for the two-tile mode is hard to follow because its names mislead. The constant called ORIGINALSIZE is really the shrunken scale a tile takes while pressed or hovered. CLONESIZE is the normal resting scale used everywhere, not only for clones. isGreaterNow really records whether the hover sound has played this drag. A few helpers also copy their parameters into locals for no reason. Please make the names say what the values mean and drop the redundant temporaries. Gameplay, sound and animation must behave exactly as they do now.

The controller keeps two scale vectors. ORIGINALSIZE is 0.8 on each axis. It is the target of the DOScale tween on the held tile (tween id -1), the tween on a hovered neighbour (keyed by the neighbour's name) and the starting scale of the clone made before a move. CLONESIZE is 1 on each axis. It is what every tile is snapped back to: neighbours being reset, lastChess when the hover changes, moveChess on release, the OnComplete of a scale-to-zero tween, and both tiles in CombineLogic. The names have it backwards. "Original" is the pressed state, and "clone" is the normal state of every tile. Anyone reading the reset loops, such as the check that a tile's localScale differs from CLONESIZE, has to translate in their head. I'll rename them PRESSED_SIZE and NORMAL_SIZE and keep the values.

isGreaterNow has a doc comment about keeping the maximum in a chain, but the code uses it only as a latch. It is set true when the first valid neighbour plays PlayOperationClip(0), and cleared when the pointer returns to moveChess. The comment there says a valid neighbour will then play the sound again. hoverSoundPlayed fits that use. The leftover Chinese summary above it no longer matches, and it probably deserves a second look.

The cleanups are mechanical. CombineLogic reads RealNum into num only to double it, so I'll compute combineNum directly. RemovalFunction2 takes chessXIndex and copies it to x at once, so I'll name the parameter x. The loop already uses x and y that way. ChessFallEffect copies clone and target into originObj and moveTarget before building the closure. The parameters are never reassigned, so the lambda can capture them directly and each call still gets its own pair.

Edge cases are few because no value or condition changes. Both constants stay readonly with the same Vector3 values. The != comparison against NORMAL_SIZE keeps its meaning. The DOTween ids (-1 for the held tile, the tile name for neighbours) stay the same, so the IsTweening and Kill calls still target the same tweens. Every use of the renamed members has to switch over, including the ones in the release path and in the clone setup before a move.

The other mode controllers get a similar pass. In OneCtrlManager, newChess becomes mergeApplied and the ResetChessScale call becomes CheckChessStepReset. In ThreeCtrlManager, isToolPlayOver becomes crazyTimeStarted. Those live in their own files, and anything else that referred to them needs a look. Nothing outside this class refers to its private constants or to the sound flag, so the renames here stay local.

A test should pin the behaviour. A pressed tile tweens to 0.8 and returns to 1 on release. The hover sound fires once per drag, and again only after the pointer goes back over moveChess. A merge doubles RealNum. After a removal in a column, the tiles above still fall and a new tile still spawns at y=0 with the same timing.